The instant commission service has several reliability problems. Two concurrent calls can lock the same cycle transaction for commission or payout, because the lock check and the lock write are not serialized. ConfirmPayout fires its database save without waiting for it, so it can report success before the lock is stored. ConfirmCommission blocks a thread while it waits. When processing throws, the exception is logged but the result returned to the caller can still look successful. The Dealer_Prepaid_Target notify date also depends on the server culture. Locking and error results should be dependable, and the date format should not vary.

Right now ConfirmCommission loads the cycle transaction and reads CommissionLock. If the lock is set, it calls Thread.Sleep(2000) inside an async method, reloads the record and checks again. If the lock is clear, it sets it and awaits CompleteAsync. Nothing stops two callers from both reading an unlocked row before either one writes. ConfirmPayout has a lock on payoutLockObj, but the lock only wraps the write, not the read. Inside it, UnitOfWork.CompleteAsync() and the LogToDb call are started and never awaited. So the method returns true while the save may still be pending or may fail unseen. An await cannot be placed inside a C# lock block, which is probably why those calls were left bare.

The fix is to serialize the whole check-then-set sequence in each method. I'll use a static SemaphoreSlim(1,1) per method, because it can be awaited: commSemaphore for commission and payoutSemaphore for payout. Each method calls WaitAsync at the start and releases in a finally block. That way every early return, including the null-record case and the still-locked case, frees the semaphore. Inside the guarded section, Thread.Sleep becomes await Task.Delay. CompleteAsync and LogToDb are both awaited in ConfirmPayout. A reader/writer lock or a database-level concurrency token would do more. But the existing commLockObj and payoutLockObj already show the intent of a process-wide mutual exclusion, and a semaphore keeps that scope while allowing awaits. I'll leave the old lock objects declared for now. Commission callers will now wait up to two seconds behind any caller that is in the retry delay. That is acceptable, because the delay exists to wait out another holder anyway.

This only guards within one process. Several app instances can still race, so the persisted flag is still what coordinates across instances. The semaphores are static, so they are shared by every service instance, which matches how the old lock objects worked. One more point: if the reload after the delay returns null, cycleTransaction.CommissionLock will throw. That case was unguarded before as well, and the finally block still releases the semaphore, so it is not made worse.

In the two processing paths, the catch blocks only call LogToDbNONAsync and then return result. I'll set result.IsSuccess to false. I'll fill ErrorMessage with ex.Message only when it is still null, so a more specific message written earlier is not overwritten. Both code paths have the same catch, so both get the same fix.

For Dealer_Prepaid_Target, NotifyDate comes from DateTime.Now.ToString(), which follows the thread culture and includes the time. The other commission types probably produce a plain date. I'll format it as "yyyy-MM-dd" with CultureInfo.InvariantCulture in both switch statements. That needs System.Globalization to be in scope, which I should confirm in the usings. I also need to check where NotifyDate is used, to be sure nothing parses it expecting the old format.

Tests should cover several behaviours. Two parallel ConfirmCommission or ConfirmPayout calls on an unlocked transaction should produce exactly one true. A missing transaction should return false and leave the semaphore usable for the next call. ConfirmPayout should have persisted PayoutLock before it returns. An exception during processing should give IsSuccess false and a non-null ErrorMessage. The Dealer_Prepaid_Target notify date should match yyyy-MM-dd under a non-invariant culture.